The Ctl3d button controls call PlayButtonSound with bare numbers: 0 for press, 1 for release, 2 for pointer entry and 3 for leave. Readers have to rely on scattered comments to know which sound each number means, and a wrong index is easy to write and hard to spot. Each call site should name the event it plays the sound for, so the mapping is clear and consistent across every control.

In this control, OnMouseEnter calls CE.ABM.PlayButtonSound(Handle, 2) and OnMouseLeave calls it with 3. The press branch of OnMouseDown passes 0, and OnMouseUp passes 1 before checking m_strHyperlink. The other Ctl3d controls repeat the same four literals, and several carry comments that explain what each number means ("Sound 2 is the mouse-over sound", and so on). That duplication is the real problem: the meaning lives in prose instead of in the code. I'll use a named Sounds type with MouseDown, MouseUp, MouseOver and MouseOut. Because PlayButtonSound takes a short, each call casts, as in (short)Sounds.MouseOver. The members must keep the values 0, 1, 2 and 3, since the engine expects those indices.

A private constant per class would leave the mapping duplicated in every control. One shared type declared once keeps every control on the same definition, so I'll update all the button-like controls together. I'm not touching AnimExists calls or StartAnim with OldPictures. Behaviour should stay identical. A test should pin the underlying values of the four members and check that each handler still passes the same index as before.